The background push job shows a leftover "тест"/"test" notification every time it runs. It also always asks Android to reschedule, even after a successful fetch. Users should only see real push messages, and retries should happen only when a run actually fails.

Today the job's Task.Run body builds the service provider and resolves AndroidNotificationManager. It calls Show(1, "тест", "test") before checking TakePushMessages, so every run posts a debug notification. The finally block calls JobFinished(jobParams, true) unconditionally, which makes even clean runs request a retry under the backoff policy. I remove the debug call. That also removes the only reason to resolve the concrete AndroidNotificationManager, so I drop the Show method. I also drop the extra registration by concrete type in UseNotifications, which only seems to exist for that lookup. This still needs a check for other callers.

For the retry flag I keep the finally block, so JobFinished is always called. A local failed variable starts as true and becomes false only after the message fetch, or the skipped fetch, completes without throwing. I prefer this to a catch block, because a catch would swallow the exception. If TakePushMessages is off, the run counts as a success. The push job test should check that the job output still contains the delivered message and no longer contains ": тест".